Startup always seeds UnityEngine.Random, using 1 when no seed setting is given, so every run without a seed gets the same random sequence. A seed should fix the sequence only when the user supplies one. Otherwise each run should produce different randomness.

Right now Program calls UnityEngine.Random.InitState(int.Parse(Get("seed", "1"))) on every start. Because the fallback is "1", a run with no seed is just as deterministic as a run with seed 1, so users can't get varied randomness without picking a seed by hand. I want the explicit seed to stay a way to get reproducible runs, and the default to be unseeded. The fix is to look the key up with settings.TryGetValue and call InitState only when it exists. Leaving it uncalled lets the random source keep whatever default state it has; I still need to check that the default isn't itself fixed. Keeping Get with a sentinel value would also work, but that adds a magic value.

A seed that is present but not numeric still throws from int.Parse, as it does today. I should check whether anything else in the project relies on the implicit seed of 1, such as tests or replays. Those would now need to pass seed explicitly. A test should confirm two things. Two runs with the same given seed produce the same sequence. Runs without a seed never call InitState.